A row collection created with an owner forgets that owner, so rows added later get no parent. Also, adding a row at an index equal to or beyond the row count does not reliably append it. Both cases should behave: keep the owner, and append.

The CLRowCollection(object Parent) constructor chains to the parameterless one and ignores its argument, and its own doc comment says so. When a row is added, the collection sets RowItem.Parent = Parent, which probably reads the stored m_Parent field. So rows in a collection built with an owner still end up with a null parent. The fix is to assign m_Parent from the argument in that constructor and update the comment. The field already exists, so no new state is needed. I should still check that the Parent property really returns m_Parent.

In the indexed add, only a negative index appends through List.Add. A non-negative index goes to a branch that handles only index < List.Count. An index equal to or past the end falls outside that branch, so the row is probably not added correctly, even though its event handler and parent are already attached. Widening the append condition to index >= List.Count makes such indexes append and return the real position, instead of failing or clamping somewhere else. The in-range check in the else branch becomes redundant but does no harm.

Tests should check that a row added to a collection built with an owner gets that owner as its Parent. They should also check that adding at index == Count, and at an index past Count, appends the row and returns its actual index.